The message form (frm_crMensaje) still uses the old names for the open-form entry's navigation member and for the class that supplies the current user. The other forms are being moved to the new names, and this form has to follow so the project builds. Its behaviour should stay the same: the navigation buttons appear under the same conditions, and only the user who loaded the message keeps the save and mailbox buttons.

When the form loads, it decides whether to add the separator and the navigation buttons. It calls AppGlobals.FindOpenEntry with IndiceOrigen, Me.Name, Empresa and Indice. If the entry exists, its mLineas member is set, and the message is not Nuevo, the buttons are added. It then compares PermissionChecker.CurrentUser.ID with mIndiceUsuarioCarga and hides ctr_guardar, ctr_mail_recibidos and ctr_mail_redactado for anyone else. Elsewhere the same pieces are being renamed. frmDatos now tests the entry's NavigateHandler where it used SubFunciones, and the other forms read the user from LicenseManager.CurrentUser instead of PermissionChecker. I will update both references here to match. I am not redesigning anything: the conditions, the short-circuit AndAlso on the entry lookup, and the non-short-circuit And with Not Nuevo all stay exactly as they are.

The one semantic question is whether NavigateHandler plays the same role mLineas did for this form. The other form used SubFunciones instead, so the old names were not consistent. I need to check that wherever the entry is populated, NavigateHandler is set in the same cases mLineas was. A test should open frm_crMensaje with and without that member set, and as a new and an existing message, and confirm the navigation buttons appear only in the expected case. It should also open the form as the loading user and as a different user and check that the three buttons are hidden only for the different user.